The online tests are out of step with the test harness. They still start the local player through the menu-specific starter, and they wait on conditions with an older helper name. Every other place now uses the `Player` helpers: `Player.Registered` to start a registered player and `WaitFor` to poll a condition. These tests should use the same entry points, so the suite builds and reads like the rest. The scenarios and assertions should stay exactly as they are, covering matchmaking, emojis and slams, leaving, losing, and the full three-round game.

The `Online(room)` helper builds the shared setup for these tests. It starts the local player "Me" through `MenuPlayer.Start`. It then creates the raw clients Ali and Badr and has Ali send a `MatchmakingRequest`. It sends an `AccountDetailsRequest` and waits for the reply, so the server has queued this player before Badr asks. Last, it waits until a game exists with an active timer and Ali has received a `matchId`. Every condition wait in the file goes through `p.Until(...)` wrapped in `Assert.True`. That covers the helper, the emoji and slam checks, the leave and loss checks, the `Step` driver, and the long three-round match.

This needs attention because the file no longer matches the harness API the other tests use. The current way to get a registered player is probably `Player.Registered`, and the polling helper is probably `WaitFor`. I am not adding or changing anything in the harness here. So before editing I need to confirm two things: that `Player.Registered` exists with a string name parameter and returns a `Player`, and that `WaitFor` takes a `Func<bool>` and returns a bool. Both must hold, because every call site passes the result straight to `Assert.True`.

I could add a small shim in the test file that maps the old names onto the new ones. That would keep two vocabularies alive and hide the drift. Renaming the call sites is mechanical and leaves the file consistent with the harness, so I prefer it. `p.Do(...)` with "click …" and "wait N" is untouched, so only the starter and the wait calls change.

The helper's doc comment says this player asks for a match "with the Menu's button". I need to check that `Player.Registered` still lands in the Menu scene with an account. Otherwise the comment becomes misleading, or the ordering guarantee changes, and the `AccountDetailsRequest` trick depends on that guarantee. The rest of the ordering logic, Ali first, then this player, then Badr, stays as written.

The wait semantics matter most in the game test. There, `Step(p, ...)` runs inside the predicate and sends events and clicks as a side effect on each poll. `WaitFor` must therefore call the predicate repeatedly between frames, just as `Until` did, and not evaluate it once or on a different cadence. If it polls more or less often, `bids`, `tricks` and `timerFill` could accumulate differently. The later assertions would then catch it: "3 2 2", ten tricks, "-20", "180 ", and the count of three `ShC` messages. Predicates that use null-conditional access, like the `LossPanel` and `WinPanel` lookups, also need `WaitFor` to tolerate a predicate that is false for a while rather than throw. Its timeout must still be long enough for the full rounds.

No new test is needed. The existing assertions already pin down the behaviour. Matchmaking must still yield a `matchId`. The smile and slam must scale to one with the right sprite and text. Leaving must return to Menu and send `LPFC` with PID 1. A loss must show `LossPanel` and return to Menu after waiting. The three-round game must end in the win panel with the expected points and message counts. If all of these pass unchanged after the rename, the migration is faithful.